The service accessors (LoginService, SortService, MemberService, OrderService, StorageService) are now reached through the Api type in Raldalin.RetailPos.Interface, not through a namespace. The stock-taking, member-card and stock-in pages still use the old unqualified form and need to build again with no change in behaviour.

This page builds a StockTakingQueryRequestModel from LoginService.CurrentLoginUserInfo.Store.Id and passes it to SortService.ResponseStockTakingQueryModel. Both names resolve only through the namespace import Raldalin.RetailPos.Interface.Api. Since Api is now a type holding these services, that import probably no longer resolves. I switch it to a using static on the type. At each call site I also qualify the name as Api.LoginService and Api.SortService. I could rely on the static import alone, but unqualified names like SortService could probably be confused with, or clash with, service types of the same name in the Interface namespace. Writing Api. makes the member access plain, and it resolves through the existing Raldalin.RetailPos.Interface import.

The same edit has to go into the sibling stock-taking pages, the stock-taking create page, the member-card page that also uses MemberService and OrderService, and the stock-in list. That last file uses only qualified names, so it can drop the import entirely. Comments that mention SortService holding the shared target should follow the new name where it helps. The request fields, the state values, and the clearing of StackSort after the call stay as they are. So a check only needs to confirm that the solution compiles and that a query still sends the current store id.